The map editor form uses an unclear local variable name, `bls`, for the location marker buttons in `AddLocation` and in the `button_Click` handler. Nothing in the code says what the abbreviation means, so anyone reading these methods has to work out what it refers to. I'd like the variable renamed to something that plainly says it is the marker button. Behaviour must not change at all: markers should be created, positioned, selected, given tooltips and clicked exactly as before. This is purely a readability cleanup.

Right now `AddLocation` creates a `Button` called `bls`. It gives the button the node's image and turns on AutoSize, stores the node in `Tag`, and wires `button_Click`. It then adds the button to `pictureBox1.Controls`, centres it on `MapLocation` by offsetting half its size, selects it if it matches `IndexTreeView.SelectedNode`, brings it to front, sets a tooltip and returns it. `button_Click` casts `sender` to `Button` into another `bls` and reads its `Tag` as an `ITreeNode`. The name tells the reader nothing, and it is unclear what it abbreviates.

I'm renaming it to `button` in both methods. The click handler is already named `button_Click`, so `button` is the name the code itself points to. A longer name like `markerButton` would also work, but `button` fits the existing handler and the short methods. Both variables are locals, so the rename can't reach other code. There is no field or parameter called `button` in these scopes that could be shadowed. `button_Click` is a method name, not a local, so it doesn't clash with the new name.

Nothing else needs to change. I'll keep every statement and its order exactly as it is, including the odd indentation on the return line, so the change stays a pure rename. It still needs a build check to confirm it compiles. A behavioural test would only confirm what is already true: a 32x32 marker at (200,100) still lands at (184,84), and clicking a marker still resolves its `Tag` node.